The weather summary string is mislabelled. The wind figures print under "Pressure:", the pressure value never appears, and lightning data prints under "Condition:" while the actual conditions are dropped. Each label should carry its own value so logs and console output read correctly.

The ToString override builds one long line by chaining labels and conditional values. Two segments are missing. After the " Pressure: " label the next expression is the hasWind block, so the wind speed, gust and direction appear as pressure, and the pressure field is never printed. At the end, the " Condition: " label is followed by a format string whose first slot holds the lightning text, so conditions is never printed and lightning has no label of its own.

I'll keep the existing chained style rather than rewrite it with a builder. I'll add a hasPressure segment that prints pressure or "n/a", followed by its own " Wind: " label. I'll also widen the final format so it prints conditions, then "Lightning:" with the existing lightning text, then the forecast count. Pressure gets no unit, because I'm not sure which unit the field holds. If conditions is null, string.Format will simply print it as empty. forecast.Count is still read without a null check, and I'm leaving that as it is. A test should build an instance with each flag set and cleared, then check that every label is followed by its matching value or "n/a".